Property getters that return a TopoDS_Face, TopoDS_Solid or TopTools_ListOfShape wrapper over memory embedded inside another native object create wrappers that appear to own that memory. That can free or destroy storage the parent still owns. These views should never take ownership.

Each of these getters does pointer arithmetic on NativeInstance. It adds a fixed or named offset such as FaceOffset, ShapesOffset or StartElementsOffset, wraps the result with the single-argument pointer constructor, then calls GC.KeepAlive(this). The comments already say the wrapper aliases the parent's storage and is valid only while the parent lives. Nothing in the construction tells the wrapper that. The one-argument constructor probably treats the pointer as owned, so disposing or finalizing the returned face or list would try to release memory that is part of the parent. That means a double free or a corrupted parent.

My fix is to pass false as an ownership flag to the existing constructor at every such site, across all the affected wrapper classes and not just this one. I prefer that to copying the data out, because several comments promise live views where later edits are visible, and a copy would break that. I still need to check that each wrapper type has the two-argument overload. A test should dispose the returned list or face, collect garbage, and then check that the parent's data is intact and the parent can be disposed cleanly.